The summary comment on BodyHeight is misleading about units. It treats 0.25 as a sphere distance and gets 0.015 added, which is off by a factor of ten. Anyone checking the height arithmetic would be misled. It should state the result is in metres, explain the scene-unit scale, and give a correct example.

The doc comment on BodyHeight describes the coarse height as the head sphere's distance to the floor plus 60% of the head-to-neck distance, "times 10 divided by 100". Its example plugs in 0.25 and gets 0.015. That reads 0.25 as a raw sphere distance, but 0.25 is really a length in metres. If scene units run at 10 per metre, 0.25 m is 2.5 units. Then 2.5 × 10 × 0.6 / 100 gives 0.15 m, not 0.015. The comment never says what the ×10 and ÷100 are for, so the mistake is easy to miss.

I'm only rewriting the summary. It will say the result is in metres and that sphere distances are in scene units at 10 per metre. Times 10 gives centimetres and the divide by 100 gives metres again. The example becomes 2.5 units (0.25 m) giving 0.15 m added. The 10-per-metre scale is my reading of what the ×10 implies, so I should check it against the scene setup and the method body before I settle the wording. Nothing else changes, because the code stays the same.